The "file info" option on an attachment's menu should describe the attachment the user actually picked. Today nothing checks this. When a conversation holds several messages, it must not fall back to the first one, and every field the details panel shows must come from the named message. A regression test should lock this in so the panel cannot quietly show the wrong file's details.

The attachments helper under test (`_attachments`) has `GetFileInfo`. It takes the chat's collection of `ChatMessageDto`, the meeting name and a message id, and returns the object that feeds the file-info panel. The likely way this breaks is the lookup: the code reads the first message or the first detail instead of searching every DTO's `MessageInDetailList` for the matching `MessageId`. That bug would go unseen whenever a chat has only one message. So the test puts a decoy message (`m-1`) first and the target (`m-2`) in a second DTO. A first-item shortcut then fails.

I compare all the fields in one array assertion. A mismatch then shows every value at once. It also pins the formatting rules the panel relies on. The extension is lower-cased from "Notes.PDF" to ".pdf". The size passes through unchanged. The meeting name comes from the argument. The preview type is "ShowAttachmentFileInfoDetails". The shared-by text is "AnnON1 MayAt 10:00", built from sender, date and time. Its odd glued-together form is what the current code produces, and I record it as is. Whether it reads well is a separate question for the UI. No production code needs to change for this. The test file only needs `System.Collections.ObjectModel` and the `DorriVo.Entities.DTOs.Chat` namespace, to build the collections and DTOs.